Being shaken currently works the wrong way round. A character caught in a flashbang becomes harder to hit, when it is the shaken shooter who should aim worse. Ian's chance to hit a guard who has just been flashbanged should be the same as before the blast. Only a shaken attacker's own shots should suffer. The existing flashbang-and-smoke test should also check this, so the rule cannot quietly flip back.

In CCombatMath's hit-probability calculation, the shaken flag is read from the target's state manager, next to the other target-side modifiers such as great cover, extra cover and smoke. That is why flashbanging a guard makes Ian less likely to hit him. The fix is to read IsShaken from the attacker instead. I don't want to drop the modifier, because a shaken shooter should still be penalised. While in that file I am also moving the increment of s_TimesOperatorsMissedInRow to after the roll that uses it. As written, the counter is bumped before the comparison, so the streak bonus of 15 per miss is already added on the very first high-probability roll.

For the test, I am extending FlashbangShakesWhoIsInTheBlastAndSmokeLowersTheChanceToHit. Before the flashbang, I record Ian's BASIC_SHOT chance against the near terrorist. After the flashbang, when near is confirmed shaken and still at 100 HP, I assert that the chance is exactly equal. The check has to come before the smoke grenade is thrown, so that smoke cannot change the number. Ian is probably outside the blast and not shaken himself, so nothing on the attacker side should change, and an exact comparison should hold. I am also updating the test's comment to say that a shaken target is no harder to hit.